The serializer partial that handles SCHeroTokenBuy_0x37C, SCPuzzleDrawGold_0x37D, SCPuzzleGet_0x37E and SCPuzzleDrawGoldAll_0x37F no longer fits the rest of the project. It names Operate members Add and Del, but the project is moving every StoC Operate enum to OK and Error. Its piece of PBSerializer3 also sits in a different namespace from the other pieces, so it does not join the same class. Please bring this file into line so the serializer builds as one class. Wire behaviour must stay exactly as it is: the same numbers in the same places, and unknown codes still rejected.

This file is one piece of the partial class PBSerializer3, which derives from TypeModel. Right now that piece is declared inside namespace game.net.data.StoC. Each of the four message types handles its operate field the same way. On write, it puts down the field 1 header as a Variant and then switches on the enum: Add becomes 0, Del becomes 1, and any other value reaches the default branch. On read, it takes an Int32 and maps it back: 0 gives Add, 1 gives Del, and for the puzzle types the default calls source.ThrowEnumException with the enum type and the raw value. For the hero token type the comment says an unknown code throws rather than falling back to Add.

There are two problems. The first is the names. The other PBSerializer3 pieces that are changing now refer to Operate.OK and Operate.Error for SCBuddyLoad_0x31E, SCGeneralStarBattle_0x70B, SCGeneralStarGenSelecte_0x70C, SCGameEventInfos_0x709 and SCGeneralStarEnter_0x70A. So the Operate enums are probably being unified on those names, and this file's references to Add and Del will stop resolving. I still need to check the enum definitions for these four types to confirm they declare OK and Error.

The second problem is the namespace. The other pieces declare PBSerializer3 outside any namespace and fully qualify the message types with game.net.data.StoC or global::. A partial declaration only merges with pieces in the same namespace. This file's piece therefore forms a separate class called game.net.data.StoC.PBSerializer3, with its own TypeModel base, and the methods here are not part of the serializer everything else uses.

For the namespace, I will drop the namespace block and add a using for game.net.data.StoC, which puts the class in the same namespace as its siblings. The other choice would be to fully qualify every type the way the sibling files do. That would touch every reference in the file for no benefit, and the using keeps the short names readable. I need to confirm that no other file depends on a class named game.net.data.StoC.PBSerializer3, and that moving this class does not clash with another type of the same short name in the global namespace.

For the enum members, I will rename Add to OK and Del to Error in both the write switch and the read switch of all four types. I will not change the numbers. OK still writes 0 and Error still writes 1, and the default branches stay as they are, so the server sees no difference on the wire. I will not cast the enum to int instead. The explicit switch is what keeps the wire codes independent of whatever values the new members hold, and it is what lets an unknown code be rejected. The comments above these switches still talk about Add and Del and should probably be reworded to match, since they describe the same fixed 0 and 1 mapping.

Tests should do a round trip for each of the four messages. Writing OK must produce wire value 0 and writing Error must produce 1. Reading 0 must give OK and reading 1 must give Error. A raw value such as 2 must still go through ThrowEnumException on read. Serializing an enum value outside OK and Error should still fail in the write default rather than emit a number. There should also be a build-level check that PBSerializer3 resolves to a single global class containing these methods.